The mission-flow tests wait for "PGM_Caption3: 1" after tapping start, but the stage select screen can already show that caption. The wait can therefore pass before the game is actually running. The tests should instead wait until the seeded game, the 5th, is under way.

After tapping "BottomButtons"/"DidTapBottomButton0" to start the game, the test waits on game.Screen containing "PGM_Caption3: 1". That text is probably ambiguous: the stage select screen appears to render a paragraph with the same caption. The condition can then be met before the game screen is up. The next tap, meant to play an inning that uses 5 of the 10 stamina, may reach the wrong screen, or the wait for "Btn_Continue" may pass or fail for the wrong reason.

The seed data appears to put the player at the 5th game, so "PGM_Caption3: 5" should only show once play has started. I'll make that the wait condition and add a short comment on why. Adding an extra screen check would be a heavier fix. The same pattern lives in a sibling test that uses Shows(game, ...), so I'll change both together. The later assertions stay as they are: the "Btn_Continue" wait and, in the sibling test, the quest ConditionCount of 1. If the seeded game number changes later, both expectations will need updating.